Several local variable and parameter names in the mobile client core mislead whoever reads them. The event handler's constructor takes a ViewController but calls the parameter "dataController". The calendar code uses the Spanish "notas" for notes and a bare "di" for the dictionary of custom statement parameters. Readers have to stop and work out what each name means. Rename these so each name says what it holds, with no change in behaviour.

In MobileEventHandler the constructor takes a ViewController under the name dataController and stores it in the viewController field. The class also keeps a Dictionary keyed by DataController, so the parameter name invites confusion about which controller is meant. I rename it viewController. Then the assignment has to use this.viewController so the field and the parameter stay distinct, and it already does. In the calendar-sync builder the notes text is read from the "notes" column into a variable called notas, so I call it notes. In the statement-execution method the dictionary that carries "__CalendarID" into Execute is called di. I name it customParameters, which fits the nearby comment about custom parameters.

These are pure renames inside method bodies and a constructor signature. Callers pass the constructor argument by position, so they should be unaffected. A named-argument call to MobileEventHandler(dataController: ...) would break, and that is worth a quick search. Column names, the "__CalendarID" key, and the conditions around start, end and the statement count all stay exactly as they are. I'm applying the same cleanup elsewhere where names like tmp, dataView and textBold hide their meaning. No new test is needed beyond checking that the build passes and the existing calendar-sync and event tests still pass, since behaviour should be identical.